The ApplicationV3 data source provider emits broken generated code. The type-check pragma for a connection variable is missing its closing parenthesis, so the assert statement is malformed. The GUID that is written out from the byte array drops the last byte of its eight-byte trailing part. Both should be generated correctly, and the project should build against the PELTELOR.ElreVia namespaces, including TargetSettings.

Two things in this file generate wrong output. The pragma format string for the hastype assert opens an assert( call and closes the hastype call, but it never closes the assert. The message literal '{3}' is followed directly by the end of the string. So every generated pragma for a variable with a mismatched type is syntactically incomplete. The fix is to add the missing ')' after the quoted message. The format arguments, the namespace "DatasourceAppV3" and the type "ConnectionSetup" stay the same. The second problem is the data4 literal loop. It reads bytes[8 + i] for i below 7, so it takes only indices 8 through 14. A GUID's data4 is eight bytes, so byte 15 is lost. The bound has to be 8. I keep the existing 8 + i offset, because data1 to data3 use the first eight bytes.

Alongside this, the file needs the PELTELOR.ElreVia.TargetSettings using, as the sibling files do. A test should check that the pragma string is balanced and ends with the closing parenthesis. It should also check that a GUID round-trips with all sixteen bytes, above all the final one.